When a zombie dies from a buff's damage over time, such as a bleed the player inflicted, nobody gets credit. The player gains no weapon expertise or achievement progress, and the zombie does not remember who killed it. Buffs also need to behave correctly on death: buffs marked to be removed on death go, and the others stay. Kill events must fire correctly for trap and block kills. Weapon expertise from hits must count on the local player's machine, and a server must forward a remote player's progress to that player's client. This matters because bleed kills and hits should count like any other.

Today a zombie's death comes through its buffs' OnDeath with an optional killer, a flag for a block kill, and damage tags. For a death from a bleed, the killer is probably null. The buff that did the damage knows who applied it, but nothing on that path seems to use that. So no kill events, experience or expertise go to the player who caused the bleed. There is also no single place that turns a hit or kill with a tagged weapon into expertise progress. That work has to happen on the player's own machine, and for a remote player the server has to hand it over.

I will put the expertise work in one utility that takes the held item, biome, head-shot flag, player and target ids, event type, whether to send to the client, and an optional weapon name. The weapon comes from the name if given, else the held item, else whatever the player holds. Its expertise is the one whose name matches one of the item's tags. A kill adds 0.05 to the "$varZalroDex…PercUnit" variable, any other hit adds 0.01, and a head shot doubles either. The value goes into the local variables and a cvar on the player, and ProcessAttribute then raises the level. For a remote player, a server sends a NetPackageProcessDamageXP to that player's client. Keeping everything in one routine means the death path and the ordinary hit path share the same rules.

For death by damage over time, EntityZombieSDX gets an entityThatKilledMeID field that starts at -1. It is set to the entity that applied the damaging buff, so later code can look up who killed the zombie. Buffs whose RemoveOnDeath is false stay on the zombie after death, including the bleed itself. The others go.

Edge cases need care. With no killer and no block kill, only onSelfDied should fire, but the bleed's source should still get a kill-grade expertise bump, probably perk and achievement progress, and credit as killer. A zombie with the ETrapHit cvar that is killed by the player should fire onOtherKilled, then onSelfDied, with the player as Other in the event context, and award no kill. A block kill on a trapped zombie, where the player has EquipmentHoldingKillXP, should fire onBlockKilled then onSelfDied and award the kill to that player. In the expertise routine, an unknown weapon name has no class and so no tags, and it must change nothing. A missing player returns early. Separately, IsHordeNight must return false when the blood moon day is 0, which means blood moons are off. Otherwise day 1 before dawn would count as horde night.

The test doubles and the networking probably need support: recorded fired events, awarded kills, a sent-package log on ConnectionManager, and the package class itself. Those still need a look.

The tests should pin down the following. For the death path: the exact event order in each case, which buffs remain, the knives variable going from 0.98 to 1.03, the perk and achievement levels reaching 1, the killer id, the Other in the context, and the awarded kills. For the damage path: a non-kill head shot raising bows from 0.5 to 0.52 in both the variable and the cvar, an unknown weapon leaving the value alone, and a remote player producing exactly one package sent to a client, not to the server, with no local change. Shared static state has to be restored in finally blocks.